The 8-byte name fields in our SMF record classes come out as gibberish: job names, step names, program names, WLM workload/service/report class names, DD names, device and control-unit names and similar. SMF data is written on z/OS, so these fields are EBCDIC, but today they are decoded as ASCII. Every such field, including names packed into a 64-bit value, should decode to the readable text an operator would see on the mainframe. The existing null and short-record behaviour should stay the same. Reports and filters keyed on these names depend on this.

Each affected property follows the same pattern. It checks that the record is long enough to hold all 8 bytes at the field's offset, for example data.Length >= 44 for offset 36. It also checks that the first byte is non-zero. Only then does it call AsciiDecoder.ToString(data, offset), cache the result and return it. If the first byte is zero, the property returns null and checks again on the next read. The bounds and the zero test are correct. The fault is the character set: these bytes are EBCDIC, so reading them as ASCII maps nearly every letter and digit to the wrong character.

I could inline an EBCDIC Encoding at each call site, or translate the whole record buffer up front. Translating the buffer would corrupt the binary counters and timestamps that share it. Inlining would repeat the same conversion in dozens of properties. Instead I'm using one EbcdicNameDecoder with the same two shapes AsciiDecoder offers: (byte[], offset) and the (long) overload used for JBN/JNM. That makes every call site a one-for-one swap, and the guards, caching and null semantics stay as they are. The GGDE description keeps using StoredString, as before, and the nearby comment now names the new decoder. Trailing blank padding (EBCDIC spaces) still needs a look so names come back in a consistent form. The ASCII-mentioning comment near offset 178 should also be checked. The sweep spans SMF 17, 18, 30, 42, 64, 72, 75, 92 and 113 classes, so I also need to search for any remaining AsciiDecoder uses on name fields.

Tests should feed known EBCDIC name bytes and assert the readable string. They should cover both overloads and at least one offset inside a larger record. They should also pin down that a zero first byte, or a buffer one byte too short, still yields null.